NetServer today only pulls files over FTP on its timer. It never reads the mailbox of its own mail account, so commands that clients send by e-mail are never acted on. These are group creation ("CREA GRUPPO"), removal of a user from a group ("ELIMINA UTENTE GRUPPO"), and file parts addressed to this client. They just pile up. The server should poll its mailbox over POP3 on each timer tick, using a server and port taken from the settings. It should act on each of these messages and then remove it from the mailbox. The local database it depends on should also exist at startup.

Right now the timer handler in MainForm downloads client files from FTP and restarts the timer in its Finally block. Nothing reads incoming mail. The handlers CREA_GRUPPO, ELIMINA_UTENTE_GRUPPO and ScaricaAllegati already take a MimeMessage, but nothing feeds them messages from the account in USER_MAIL/PASSWORD_MAIL. Startup loads SERVER_FTP, SERVER_REST and SERVER_SMTP from My.Settings and creates the work folders. Nothing guarantees that NetServerDb.mdb exists, and the group and FilePart handlers need that database.

I'll add a RiceviPosta routine and call it at the end of the timer's Try block. It connects with MailKit's Pop3Client to SERVER_POP3 and PORTA_POP3, which are two new globals loaded from settings like the others. It authenticates and walks every message by index. The subject decides what happens. An exact "CREA GRUPPO" or "ELIMINA UTENTE GRUPPO" goes to the matching handler. A subject whose part before ":Part" equals ragione sociale_nome PC_numero hard disk gets its attachments downloaded. Anything else is skipped and left on the server, because the mailbox may hold mail meant for other things. Handled messages are marked deleted, and Disconnect(True) commits the deletions. Deleting by index inside the loop is fine on POP3, because indices don't shift until QUIT. RiceviPosta has its own Try/Catch, so a mail failure is reported through VisualizzaErrori and doesn't mask the FTP part. The timer still restarts from Finally either way.

At startup I'll also call CreaDatabase, which builds the .mdb from NetServerDb.sql only when the file is missing. The test environment needs the same call. It also needs the POP3 host and port pointing at the local stub, and an emptied stub Maildir.

Tests should cover the following. A "CREA GRUPPO" mail sent to the box and then processed by RiceviPosta produces exactly one Gruppi row. A reply goes to the client. The original message is gone from the mailbox afterwards.